In tank mode, the garage mixes up the saved car selection and the saved tank selection. Suppose a player browses to a locked tank and then leaves. The tank choice falls back to whatever car index was selected, not to the tank they had before. Buying a tank also overwrites the remembered car choice. Leaving the garage should restore the player's last owned tank, and car selection should stay unaffected.

Right now Garage keeps one static, origSelectedCar. It is captured on entry from PlayerManager.SP.selectedCar, before the news-van override. The tank path reuses it twice. When the selected tank isn't unlocked, the restore sets PlayerManager.SP.selectedTank = origSelectedCar. On a successful tank purchase, it records origSelectedCar = selectedTank. So a car index ends up in the tank slot. It may be a tank the player doesn't own, or even out of range if there are more cars than tanks. A tank purchase also corrupts what the car path would restore.

I could try to reuse one "original selection" variable depending on the mode. But both indices are live on PlayerManager, and the restore code reads them separately. The clean fix is a parallel static, origSelectedTank. It is captured beside origSelectedCar on entry, restored in the locked-tank branch, and updated on purchase. The car restore logic stays untouched. I'll also check whether any other tank-side code path still reads origSelectedCar. A test should enter the garage in tank mode with a car and a tank index that differ. It should browse to a locked tank, go back to main, and assert that selectedTank returns to the original tank. It should also check that buying a tank leaves selectedCar restoration intact.